Several public method names across the KeyDepot code base are misspelled, for example DeactiveCategory, FristStartCheck, SecureStringToSting, SyncronizeSafe and BeginnImport. They make the code harder to search and read. Rename them to correctly spelled names so callers and comments use consistent, readable identifiers.

In this window, the AllPassword_OnMouseLeftButtonDown handler calls SecuListViewModel.Instance.DeactiveCategory(), which clears ActiveCategory and sets DeleteActive to false. The method is being renamed to DeactivateCategory in the view model, so this call site has to follow or the build breaks. The other renames, such as FirstStartCheck, SecureStringToString, SynchronizeSafe, BeginImport, CloseWindow and RestoreBackupFromSelectedFile, touch other files. I still need to check whether this file calls any of them, for example Close_Window or a sync method. I am doing a plain rename rather than keeping the old names as obsolete wrappers. These are internal app methods, so there are probably no outside callers to protect.

While I'm in this file, I'm also fixing the misaligned continuation arguments of the WPFMessageBox.Show call in the exit-with-pending-sync check. Behavior stays the same. The compiler is the real check here: every reference must resolve. A quick manual test should confirm that clicking "all passwords" still clears the category filter and disables delete.